The column-width distribution code uses a cryptic local name, `aw`, for the per-column share of the available width. Readers have to work out what it means. It should get a descriptive name so the remainder logic for the last column is easy to follow, with behaviour left unchanged.

The method sets the last column's width to zero and divides `colWidth` by `nCols` into a local called `aw`. Every column before `lastCol` gets that value, and the last column gets `colWidth - (nCols-1) * aw`, so the total matches exactly. The existing comment's example of 403 pixels over 4 columns giving 100, 100, 100 and 103 explains the intent, but the name `aw` does not say it is the equal share every column starts from. I am renaming it to `equalWidth`, which reads naturally next to that comment.

This is a pure rename of a local variable inside one method, so nothing outside it needs to change. The integer division, the loop bounds and the remainder formula stay identical. The existing caveat that an empty collection makes `lastCol` equal -1 still applies and is untouched. Any test on this method should keep passing as is, for example the 403-over-4 split and the case of a single column taking the whole width.